In fProcData4SRetry2, a serial-number scan that matches a row already marked as picked (pick flag 7) should be reported as "already picked", the same way fProcData4SRetry reports it. Today it comes back as a different code, so the caller cannot tell the cases apart. Also, the colour and Z fields shown for each part in the pick display come out empty, and they should show real values.

In fProcData4SRetry2, when a scanned part and serial match a row whose RTrim'd pick flag is "7" and the scan serial is not "999999", the function hits Exit Function without assigning a return value. The existing comment says this yields -1, probably from a default set earlier, while fProcData4SRetry returns -3 for the same condition. I'll assign fProcData4SRetry2 = -3 right before Exit Function and rewrite the comment to say it matches fProcData4SRetry. That's better than changing the earlier default, which likely covers other exits. Callers that switch on -3 for "already picked" should then handle this path the same way, but that's worth checking.

The display bug has a separate cause. wstrItemInCode10 is the first 10 characters of wstrItemInCode, RTrim'd. strCL takes Mid at position 11 and strZ at position 13 of that variable, so both always come out empty. They need to come from wstrItemInCode itself. wstrItemInCode10 is then unused here, and I can leave it alone. A test should check that an already-picked serial scan returns -3. It should also check that a part code longer than 12 characters fills strCL with characters 11–12 and strZ with character 13.